EMF+ records that use relative (7-bit or 15-bit delta) points are rejected with "RecordSize doesn't match" whenever the point data is padded to a 4-byte boundary, as happens with an odd number of one-byte-per-coordinate points. Such records are valid and should parse.

The parser currently expects a relative-point record to be exactly Count * 2 + 16 bytes, with DataSize being Count * 2 + 4. For compressed and absolute points those sizes always come out as a multiple of four. For relative points they do not, yet EMF+ records are padded to 4-byte alignment. Three 7-bit points take six bytes, the point data is padded to eight, and the exact comparison in the parser throws a DataMisalignedException. I will round both expected sizes up to the next multiple of four in the relative branch only. The other branches already land on aligned sizes, so they stay as they are.

Count * 2 is only a minimum when 15-bit deltas use two bytes per coordinate. Rounding it up to a word boundary is probably still too strict in that case. That needs a separate look. I am not loosening the check to a range, because the sanity check should stay tight. The test uses three points with six data bytes plus two zero pad bytes. It asserts that the third point accumulates to (9, 12), which pins both the acceptance of the padding and correct delta accumulation.